When the character goes away, for example on logout, while focus fire is on, the disable request is sent with a role of 0 and a new nonce. It never reaches the session that was enabled, so focus stays active there. Disabling should target the last enabled session.

Right now, when there is no character, `character?.RoleId` is null, and null compares unequal to `role`. So the role-change branch runs: `role` becomes 0, a fresh `nonce` is drawn and `received` is cleared. After that, `wanted` is false. Because `enabled` was true, the code then falls through to `Poll` with operation 3 to disable. That request is tagged with role 0 and the new nonce instead of the role and nonce that were used to enable, so it probably never matches the active session.

The fix is to rotate role and nonce only when a real character with a different `RoleId` appears. With no character, the last values stay in place and the disable carries them. One open question is whether `Poll` actually uses `role`/`nonce` from fields when `character` is null; that needs a look. A test should enable with a character, then call with null and assert that the operation-3 request carries the original role and nonce. It should also check that a genuine role switch still resets `received`.